The navigation-step recorder's hook callbacks return Kotlin's Unit through a member named `dbrn`, whose meaning is unclear. Against the standard Kotlin runtime this probably does not resolve, so the class fails to build or fails when a hook runs. The hooks should return the ordinary Unit singleton so the recorder can collect exclusions and navigation steps reliably.

Each of the four hook bodies in this class does its real work first. One adds an excluded entry to `current.excluded()`. One appends `current` to `results` on landing. One starts a fresh `ImmutableNavStep` describing the cursor and operation. One starts a step for global entries. Each then ends by returning `global::kotlin.Unit.dbrn`. The Kotlin runtime probably exposes its Unit singleton as `INSTANCE`, so `dbrn` likely does not exist on the `Unit` type this code links against. That would break compilation, or throw a missing-field error the first time any hook fires. In either case no steps get recorded. The fix is to return `global::kotlin.Unit.INSTANCE` in all four places. I considered changing the hooks to return void or a custom value, but the callers are probably Kotlin function types expecting Unit, so that would change signatures that other code still needs checked against.

The step logic itself stays untouched. Only the return value changes. I still need to search the rest of the project for other references to `Unit.dbrn` or similar odd members, since only this file changes. A test should drive a before-hook, a landing hook, an exclusion, and the global-entries hook. It should then assert that the class loads, that each callback returns the Unit singleton, and that `results` holds the expected step descriptions with their exclusions.